Clearing the template cache for a single template does not really clear it. Cached output is filed under the language first and the template second, so removing a template's cache leaves every language's copy in place. Skin images also need to live in the skin's "image" folder rather than "images". Separately, the upgrade path (checking the upgrade server, then applying an uploaded package) is barely exercised: the check is only expected to fail, and no upgrade is ever actually run. Both features need to work and be proven end to end.

GetCachedTemplatePath builds the cache location as the cache root, then "template/", then an optional "debug/", then the language abbreviation, then the template path. Every template's cached files are therefore split across one folder per language. Template ClearCache with Path=t probably resolves a single folder from that helper. With this layout there is no one folder that holds all of a template's cached output, so a per-template clear either misses the language copies or has to walk every language. The existing test masks this. It creates cache/template/CHS/t and calls ClearCache, but never checks that anything was removed.

The fix is to swap the order so the template path comes before the language: cache/template/[debug/]t/CHS/. All languages for one template then sit under a single folder, and clearing by template means deleting that folder. I could keep the current order and have ClearCache loop over the language folders instead. But that ties the clear to knowing every language and leaves two different ideas of where a template's cache lives. Changing the helper keeps the layout in one place. Callers that build cache paths by hand, or that clear by language, still need a look so they follow the new order. Any cache already on disk in the old layout is simply stale and will be rebuilt. The test should create cache/template/t/CHS and then assert that cache/template/t no longer exists after ClearCache.

GetImagePath appends "images/" to the skin path. It should be "image/". The skin image test has to upload into FolderName=image/icons and check the file and folder under template/s/image/icons. Anything else that hard-codes "images" for skins probably needs the same rename.

The upgrade tests are the larger gap. CheckUpgrade reaches the upgrade server at a fixed URL. The current test only asserts that it throws, because nothing can stand in for that server. Since the request goes through the framework's default proxy, I can point web.config's system.net defaultProxy at a TcpListener on loopback. That listener reads the request and answers with a small Upgrades XML holding one Upgrade entry, To="1.1.0". The test then asserts that the result contains To:"1.1.0" and that the captured request line is a GET for the server's upgrade.xml. This proves both the parsing and the URL. The web.config edit restarts the site, and the original config must be restored in a finally block, with another restart, even if an assertion fails. The listener must be stopped there too.

For Upgrade itself, I keep the check that calling it with no package reports _lang_upgrade_file_not_exist. Then I compile a tiny upgrade.dll at test time. It defines CalbeRio.Upgrade with a Run method that writes "1.1.0" to upgraded.txt in the site. I pack it at the root of a zip, upload it through UploadUpgrade, delete the staging /ud/pack.zip, call Upgrade, and assert that the file was written. This probably matches how Upgrade loads the package: an assembly named upgrade.dll with that type and method. That is worth confirming against the code before relying on it. The old readme check at upgrade/readme/readme.txt goes away, since the new test packs its file at the root.

These steps move out of the general utility test into their own fact, UpgradesFromTheUpgradeServerStandIn. The proxy edit and the restarts then stay isolated, and the backup and InitSystem checks remain where they are.